In the simple treatment window, typing into the diagnosis search box or the assessment search box raises an error on every keystroke, because the boxes have no candidate data to search. The full treatment window has the same fault. Both boxes should offer matches from the locally cached diagnoses and assessments and stop erroring.

The constructor calls InitializeComponent, sets DataContext to a new FrmTreatmentSimpleViewModel stored in vm, and selects the first diagnosis tab. Nothing gives searchBsdis or saControl a list to search. The error on each keystroke probably comes from the control's filtering running against a null ItemsSource. The sibling window built on FrmTreatmentViewMode has the same gap, so I am fixing both in the same way.

I am assigning ItemsSource right after the view model is created, using UtilsLocCache.GetCacheAll for BsDis and for Assessment. A view-model property bound in XAML would be another option, but the view model classes differ between the two windows. Pulling straight from the local cache keeps the fix small and identical in both. Two points still need a check. First, the cache has to be populated before either window opens. Second, GetCacheAll should return an empty collection rather than null. A test should open each window and type into both boxes, expecting matches and no error.